The unit test for the payroll component-type dictionary (CtrlKPSlTypSkPl, window "Słownik typów składników płac z pełną obsługą") only checks that an existing type appears in the grid. It never exercises "Dopisz", so adding a new type through the window is untested. The test should add a type through the real modal entry window, "Typ składnika płac", filling in the dictionary symbol, type code and short name. It should then check that the grid lists the new type and that the row is saved in KPSlTypSkPl. The test's own rows must be cleaned up afterwards.

Right now SlownikTypowSkladnikowPokazujeTypy calls the shared Siatka<SlTypSkPl> helper with the control type, window title and the TypSkPl column, then asserts that the seeded kod is among the returned values. Dispose removes only the type row equal to kod from KPSlTypSkPl. The display path is covered, but nothing confirms that the add path saves data.

Siatka already accepts a callback that runs against the open window, so I can use it to click "buttonDopisz" before the grid is read. The add form is modal, which means the call blocks inside PerformClick. Code placed after the click cannot fill the form. So I start a second WinForms Timer before calling Siatka. On each tick it looks for a visible form titled "Typ składnika płac". When it finds one, it stops itself and sets txtSySlowSkPl to "S", txtTypSkPl to kod + "N" and txtNazwaSkr to "TYP NOWY". Then it clicks buttonOK, and closes the form if OK left it open, so the test cannot hang on a rejected entry. The new code stays short because it reuses the key under its existing prefix. After Siatka returns I dispose the timer.

The new key is one character longer than kod, so its AnsiString parameter gets length kod.Length + 1. The XSlSkPl and KPSlKlZal cleanups already follow this pattern with "A" and "K". Dispose has to delete both kod and kod + "N" from KPSlTypSkPl. Dispose also probably runs at the start of the constructor, as it does in the other test classes. If so, a leftover row from an aborted run gets cleared before the insert.

The test should check that the returned grid values contain both kod and kod + "N". Checking the grid alone is not enough, so the test also reads NazwaSkr back from KPSlTypSkPl for SySlowSkPl='S' and TypSkPl equal to the new key, and expects "TYP NOWY". I rename the test to SlownikTypowSkladnikowPokazujeIDopisujeTypy to match what it now covers.